Two things in the lock puzzles go wrong. With auto-check on, every button press is judged at once, so pressing the first correct button of a sequence already shows the wrong-answer message. And when no press limit is set, a wrong entry never clears, so the player is stuck. The knob lock also misjudges angles near the full turn. A password just under 360 rejects a knob resting at 0, and fractional angles are cut down rather than rounded. Correct partial entries should pass silently, wrong entries should restart input, and knob angles should wrap around.

Right now CheckPassword sets bMatch only when the number of presses equals the password length and each press matches. The failing branch has two cases. If iMaxPressed is positive and reached, it shows strMaxPressed and calls Reset. Otherwise it shows strWrongAnswerMessage whenever that is set. With bAutoCheckPassword the check runs on each press, so a correct prefix falls into that second case and the player is told they are wrong halfway through. With iMaxPressed at zero or below, nothing ever calls Reset. After one wrong press the list is already longer than the password, or wrong at some index, and it can never match again.

I'll track a separate state: auto-check is on, fewer presses than the password, and no mismatch so far. A mismatch in the loop clears it. In that state the wrong-answer message is suppressed. The max-press branch stays first and unchanged, so a correct prefix still counts toward a limit, as the existing comment says. When there is no limit and we are not waiting, I reset so input starts over. That reset also applies to manual Check with no limit, which seems right: a wrong manual attempt should clear too. I prefer this to adding a prefix check inside the press handler, because it keeps all the judging in one place.

For the knob, the angle from eulerAngles.z is a float in [0, 360) that can land just below a whole degree. A plain int cast truncates it, so I'll round by adding 0.5 first. The comparison also has to wrap. Besides the direct difference, I'll accept 360 minus the absolute difference being within iDegreeMargin. Then 358 with margin 5 accepts a knob at 0 or 2. Rounding can produce 360, and that still works because the direct or the wrapped difference then covers it.

Tests should pin down these cases. A three-step auto-checked sequence with no limit shows no message after a correct first press. A wrong second press shows the message and clears input, and then the full sequence succeeds. With a limit, the limit message still wins. A knob password of 358 with margin 5 accepts 0 and 2 and rejects a knob well outside that range.